Under ConfigereCNC, picking one of the two fixed screens at the top of the 跳转界面 target list saves the wrong name: 程序界面 or 参数界面 instead of the 常规界面 or 文件管理 the user chose. The jump then goes to the wrong screen. Also, the target chosen for a 取反 event should be kept.

When the event type is 跳转界面, the product is ConfigereCNC and the chosen index in comboBox2 is 0 or 1, the form reads the chosen target by that index, not by the displayed text. Index 0 becomes 程序界面 and index 1 becomes 参数界面. The comment there says Load puts those two screens at the top. Today Load and the type selection put 常规界面 and 文件管理 in those slots, so the stored name no longer matches what the user picked. The mapping is probably kept so the stored names stay fixed whatever the displayed text. I will keep the index switch and only correct the two names and the comment. Reading SelectedItem for every index would also work, but it would drop that fixed-name intent.

The 取反 type has no branch in this chain, so its comboBox2 choice is never copied into _mEventType2 here. I will add a branch that reads SelectedItem, with a null check, the same way the branch before it does. A test should select index 1 under 跳转界面, close the dropdown, accept the dialog, and expect eventContent1 to be "#跳转界面#文件管理##".